Importing an advertisements XML file parses the listings but never stores them, so nothing shows up in the vehicle list afterwards. Each valid listing in the file should be saved and appear in the vehicle list, just as if the user had entered it by hand.

Right now Parse only calls ParseAdvertisements and throws away what it returns. The doc comment even admits that Parse does not use the finished list. So the import does the work of reading the XML and then drops every listing. Listings that fail their checks come back as null and are skipped inside ParseAdvertisements. That part should stay as it is, so one bad listing still does not stop the others.

I want each parsed listing stored through the same path a hand-entered vehicle takes. That way it gets the same saving and shows up in the list. So I loop over the returned list. For each entry I set Program.FormMain.FormVehicles.ActiveAdvertisement and then call FormVehicleCard.SaveNewRecord. I am not writing a separate database insert here, because that would duplicate the card's save logic and could drift from it. This means the main form and its docked forms must exist when Parse runs, which is probably already the case during an import. I also need to fix the outdated comment on ParseAdvertisements. A test should import a file with several listings, including one invalid listing. It should then check that only the valid ones appear in the vehicle list.